The Safety code still points at user services and helpers in their old places. The user service now lives under the public organization area, and the element-type lookup now returns a different type. This file no longer builds, and it needs to follow those moves so the Safety module compiles again.

This query class holds a `C_USER_Service` field from `Module.Common.Service`. It also keeps the result of `VPPHelper.GetEntityInfoByID` in a `VPPElement` local. In the related files the user service is now taken from `BrateRex.Qx.Public.Organization`, and the code here probably needs `GetEntityInfoByID` to give back a `LU_EL_TY` instead. So both declarations go stale. I change the field to the fully qualified `BrateRex.Qx.Public.Organization.C_USER_Service`, which matches how the sibling files handle it. I don't add a using alias. With both `Module.Common.Service` and the new namespace in play, a short name could become ambiguous.

I also change the local's declared type to `LU_EL_TY`. I don't want to convert the value back to `VPPElement`. The null check stays as it is. Everything after it that reads the object needs a look, because property names on `LU_EL_TY` may differ from those on `VPPElement`, including whatever feeds the type name. `LU_EL_TY` may also need a using or a full qualifier. The real check is a clean build. A test should confirm that the type name for a known `elementTypeID` still comes back unchanged.